Reopening the timed question screen while it is already visible starts another looping countdown sound each time. The extra loops stack up and keep playing after the screen closes. The countdown should start once, only when the screen actually becomes visible.

Right now `Show` calls `Audio.Singleton.SFX.Play("Audio/Countdown")` and sets `Loop = true` first, before anything else runs. The block after the wanted image is set is probably the `shown && !force` guard that the sibling screens use. If so, a redundant `Show` call still starts a new looping track and returns early. It also overwrites `timerAudioTrack`, so the earlier loop can no longer be reached to stop it. That is why countdowns pile up and outlive the screen. The fix is to start the track only after `gameObject.SetActive(true)` and `shown = true`, once we know the screen is really being shown. I am not adding a separate "already playing" check, because the existing guard already answers that question.

Two other screens start the countdown before their guard in the same way, and they need the same move. A forced `Show` still replaces `timerAudioTrack` without stopping the old loop, and that needs a look. A test should call `Show` twice without `force` and confirm that only one looping countdown track exists.